The main menu lays its rows out as a fixed stack, so on a small or portrait screen the lower rows (Rate on the first page, the stars' magnitude under Settings) run past the edge and cannot be reached or tapped. The device's Back key does nothing useful there: it should lead from a page back to the first page, and from the first page out of the menu. Reopening the menu should always start on the first page, with rows dimmed as they are now. Leaving the city list should also take its bar away.

Today the test helper Hud.Menu opens the menu and, if a page is wanted, reaches straight for that row and calls its OnButtonClick with itself. That skips the input path entirely, so it proves nothing about whether a person could actually tap the row. Hud.Row finds a row with menu.transform.Find(name), which only works while every row is a direct child of the menu view. That holds now because AddRow parents each row to the view and stacks it by BorderMin.y. It stops holding once the rows sit inside a scrolling list, where each row hangs under an item the list creates.

The menu itself is getting a ScrollView named "Rows". Its content size is set from the page's row count, and it scrolls back to the top whenever a page opens. The view also listens for the hardware Back key between DidOpen and DidClose, and calls OpenItem(null) in WillOpen so that every opening starts on the first page. OpenItem now hides every child content and its navigation bar, instead of only the one it remembered. That is the fix for the city list's bar staying behind after Back. So the helpers have to change first. Row should search all TextButtons under the menu by name. Hud.Menu should open a page with Hud.Tap and then step a couple of frames, so that page changes go through the same hit-testing a finger would.

The main new test runs at 1280×720 and 720×1280. For the first page and for Settings, it takes each row in turn and swipes the list up from the screen centre, a bounded number of times, until the row's centre plus half its height lies within half the screen height. It then asserts two things: the row is within bounds, and MouseManager.ControlAt at the row's screen point returns that very row, which rules out anything covering it. It finishes by tapping the last row of each page. The last row's effects are checked through the opened market URL for Rate and a changed States.magnitude, plus no player exceptions. Testing both orientations matters because the portrait layout is the one where rows overflow.

A second test pins down Back. From Settings, one press clears CurrentItem and a second closes the menu. After the menu is closed while on the city list ("OpenLocation" leads to the "Location" page), reopening shows the first page. Back from the city list returns to the first page, and the Settings row there still takes a tap. That last check guards against the hidden list or a leftover bar swallowing input.

The existing water/atmosphere test gains a check that reopening the menu shows those rows at alpha 0.5. That relies on WillOpen rebuilding the rows instead of keeping stale ones.

In the alert test I move the Panels.CloseAll and settle steps ahead of the OK alert rather than before the Back-key section. The menu is left open there from the earlier assertion. Now that the menu listens for Back while open, it probably should not stay open underneath the OK alert and the later Back presses, since it could react to them too. Closing it earlier keeps each part of that test independent of the menu's new Back handling. I still need to confirm that nothing later in that test expects the menu open.